The command-line replica keeps its own private copy of its node name only to stamp the sender on outgoing messages, duplicating an identity the state machine already receives. Sender identity should come from the library's notion of the current node, so the two cannot drift.

Right now the Replica in PaxosCommand stores the self string in _self at construction and passes it to _send when the Outgoing observer fires. The same value also goes to the StateMachine base constructor, so the node name lives in two places. I want to drop the field and have Outgoing read Paxos.Self. The test Replica does the same thing and should change in the same way, including its WaitExecuted assertion message.

The risk is timing. The lambda reads Paxos.Self when each message is sent, not when the replica is built. With several replicas in one process, as in the test network, this is only right if Paxos.Self resolves to the replica that is actually sending. That probably means it is ambient and flows with the replica's execution context. I still need to check how it is set and whether it flows into the code that emits outgoing messages. A test should run several replicas in one process and confirm that every message reaching the network carries its true sender. The existing ThreeReplicasExecuteTheSameSequenceInOrder test should still pass.